The same block of code that runs a query with one bound parameter through the log's connection appears twice: once in the log registry form when it looks up a record by CODIGO, and once in the log class when it limits rows on MySql/SQLite. I want this query logic in one place so it can't drift between the two and is easier to reuse.

Right now FLogRegistro builds an adapter from z_Log.StrDB.DataAdapter. It creates a parameter named @CODIGO holding A_Integer(z_Codigo), fills a DataSet and takes the first table. The Logs class does the same for the LIMIT @N query, binding NumeroRegistros, on MySql and SQLite connections. I'll move that sequence into a Friend function on Logs that takes the SQL, the parameter name and the value and returns the first table. Logs owns StrDB, so the helper belongs there rather than in the form, and Friend keeps it internal to the assembly.

The form then does a single call on z_Log, and the existing check for Nothing or zero rows stays as it is. The helper still returns DS.Tables(0), so any behaviour on an empty result set is the same as before. Errors are still caught by the callers' Try blocks. A test should confirm that a record lookup by code still loads its row and still reports "no encontrado" when the code is missing. It should also confirm that the MySql/SQLite branch still returns at most NumeroRegistros codes.